In GenerateScoreTesture, the resource path for the stage texture sits in a local called `message`. The name suggests a display string, not a path, so the texture-loading code and its error log are harder to read. Rename it so the code says what the value is. Behaviour must not change.

Right now GenerateScoreTesture builds "Textures/" + stageName into a local named `message`. It passes that to Resources.Load<Texture2D> and reuses it in the "Unable to load texture: " log when the load returns null. The value is a resource path, so `message` misleads: a reader could think it is user-facing text. The fix is a plain rename to `texturePath`, used both in the load call and in the log. I considered inlining the concatenation at each use. I am keeping one local so the path that is loaded is exactly the path that is logged.

This is a naming-only pass, like the `levelId` to `levelDesc` rename in the level loader. The path string, the log text, and the early return on a null texture all stay as they are. That includes the fact that the callback is never invoked on that path. A test, if one is added, should only confirm the same path is requested and the same error appears for a missing stage.